The workshop scene no longer compiles against the single shared item-type enum that the sell scene and item icons now use: it still refers to `SkillBook`, and it refers to the equipment tab by a workshop-only name. Crafted item names for weapons and skills should still resolve correctly.

This scene names item types in two places. On startup it resets the status panel with `ItemType.Equipment`. In its name-lookup switch, `Equipment` maps to `MWeapons` and `SkillBook` maps to `MSkills`. The enum now uses the member names the sell scene and icon code use: Monster, Spirit, Skill, Weapon, Accessory, and so on. It has no `SkillBook` member, so that case breaks the build. `Equipment` survives only as an alias of `Weapon`, so it still compiles, but it is the same value under a second name.

I'll change both places to the canonical names, `Weapon` and `Skill`. I could keep `Equipment` and rely on the alias, but the lookup goes to `MWeapons`, so `Weapon` says what it actually means. It also avoids a clash if someone later adds a `Weapon` case to the same switch, because the two labels share one value. The `SelectType.Equipment` tab selection is a separate type and stays as it is.

Other files that still use the old names probably need the same check. A test should confirm that a Weapon id returns the `MWeapons` name, that a Skill id returns the `MSkills` name, and that the Accessory, Food and Material cases are unchanged.